Clean up leftover noise in the car control script's touch handling and path loading. FireButoon reads Input.touchCount into locals that nothing uses (p, l, n). It also allocates a fresh Vector2 for each touch position only to overwrite it on the next line. GetPath creates an empty Array that is thrown away as soon as the child transforms are fetched. This clutter produces unused-variable warnings and hides what the code does. Behaviour must stay exactly the same.

FireButoon runs three loops over Input.touchCount, one for each touch zone. Before each loop it stores the touch count in a local (p, l, n) that nothing reads, since every loop calls Input.touchCount again in its condition. Inside each loop the touch position variable is first set to a new Vector2 and then immediately overwritten with the touch's position, so that first assignment is dead. GetPath has the same pattern: it constructs a new Array into pathObjs and then replaces it with the result of pathGroup.GetComponentsInChildren<Transform>. None of these values is ever observed. They only produce compiler warnings and make a reader wonder whether the count or the empty array matters.

The fix is to delete the unused count locals and merge the declare-then-assign pairs into single initialisations. In the first loop, touchPos is declared outside the loop alongside projectionTouch, so I just drop the redundant new Vector2() there and keep the outer declaration. Vector2 is a struct, so touchPos1 and touchPos2 become local copies of the touch position either way, and the y flip to GUI coordinates still acts on the copy, not on the Touch. Assigning the Transform[] straight into pathObjs typed as Array relies on the same implicit conversion the existing second assignment already used, so nothing new is introduced.

I am deliberately leaving alone the things that would change behaviour, such as reusing one loop for all three zones. The loops and their conditions stay as they are. There is no new logic to test. A quick manual check should confirm that the three touch zones still respond to a Began touch inside their rects, and that the path order from the group's children is unchanged.